After a player confirms the SMS code, the login view does not fully clear: the main login panel can stay on screen behind the game menu. Separately, coming back from a game to the login scene should show that game's room list every time, not only the first time.

In the mobile-code test I only wait until pnlGameMenu is active. Then I check that the tip is hidden and the user name was saved. Nothing checks that pnlMain goes away. TipMobileCode schedules its own "Hide" with Invoke 0.3 seconds after confirming. That delay runs on the tip's own object, so probably it never fires once the tip is gone. I would rather schedule it through the DlgLogin animation helper, which already drives the reverse animation. The test should wait about 0.5 seconds, longer than the 0.3-second delay, and then assert that both the tip and pnlMain are inactive.

For the room list, the existing test only checks UserInfo after entering the game. I will add a loop that goes back and forth between SceneLogin and SceneNiuNiu4 three times. On each pass it rebuilds HallScene and waits until roomGrid has children. A single return could pass by luck. Packet dispatch in NetManager probably matters here. It dequeues packets one at a time and hands each one to a copy of the handlers list, so a handler registered by the reloaded scene may miss replies. That still needs a look. I plan to take all queued packets at once and walk the live handlers list by index.